In the materials screen, the special materials list never lines up: building it shifts the standard materials container sideways while the special container stays where it was. Each list should move only its own container. The button material fields should also compile without clashing with the game's own Material type.

Right now CreateSpecialMaterialsUI adds 355 to offSet and then shifts containerStandardMaterials' RectTransform localPosition.x by the resulting offSet. The doc comment even says it applies its offset to the standard container, but that reads as a copy-paste slip from the standard-list routine rather than a real design. The result is that the standard list gets pushed a second time and the special list is never positioned. I could keep that behaviour and just move the special container too, but nothing suggests the standard container should move here. So I point the offset at containerSpecialMaterials and trim the comment so it no longer claims the standard container is touched.

Separately, the project has its own Materials.Material type. GlobalManager's alias lines are going away, and a bare Material may then bind to the wrong type or become ambiguous. So I write btnSelectedMaterial and btnUnselectedMaterial as UnityEngine.Material, as in ShopController, DailyReward, MissionController and GameCenterController. The underlying type does not change, so existing inspector assignments should probably still hold. A test should check that after the special list is built, only the special container's x has moved, by the computed offSet, and the standard container's position is unchanged.